The wholesale customer sync job sends nothing. Its query comes back empty, and it still calls the web service's old send method. Wholesale customers changed since the last successful run should reach the integration service through the current save operation, the same way ordinary customers do.

Today ClienteAtacado.GetQuery returns null, so the worker has nothing to run and no wholesale customer is ever selected. Send calls wsclient.SendCliente, and the ordinary Cliente is moving off that method as well. Cliente now gets a real query that selects changed rows with DATA_PARA_TRANSFERENCIA > {0}. Wholesale customers are the subset of those rows with a CODIGO_CLIENTE_ATACADO. I can append " AND CODIGO_CLIENTE_ATACADO IS NOT NULL" to new Cliente().GetQuery(dt) and avoid copying the column list. That keeps the mapping in one place, and the {0} parameter still lines up with the date the shared worker passes. The catch is that the appended clause relies on Cliente's query ending in its WHERE clause. If anyone later adds an ORDER BY there, this breaks.

Send switches to SalvarCliente to match Cliente. The unused EvsaVia and repository usings can go. A test should check that the composed query contains both the date filter and the wholesale filter.